The "Oscillator Disable" property on the DC-DC converter peripheral works backwards. Setting it to true makes the generated code enable the DC-DC oscillator, and setting it to false disables it. The property should do what its name says: true disables the oscillator and false enables it, so that generated firmware matches what users choose.

Today Control_Oscillator_Disable carries an AppBuilderBool attribute whose true-function is SI32_DCDC_A_enable_dcdc_oscillator and whose false-function is SI32_DCDC_A_disable_dcdc_oscillator. The doc comment even says this inverted mapping is kept on purpose. So a user who ticks "Oscillator Disable" gets code that enables the oscillator. I fix it by swapping the two function names in the attribute, leaving the -1 arguments, the false default and the empty parameter names as they are. I also rewrite the comment so it describes the corrected mapping.

I could instead rename the property or flip it to an "Enable" sense. But the display name, category and sort order appear in saved projects and in the UI, so swapping the call mapping is the smallest change. The getter and setter probably still need a look to confirm they store the value in the disable sense. Saved projects that relied on the old inverted behaviour will now generate the opposite call, which is the intended fix. A test should pin down that true emits the disable call and false emits the enable call.